Two problems come up when reading product data from the image database. When a query returns no rows, the lookup crashes instead of reporting that nothing was found. And on machines with a non-English locale, the product's numeric field at index 12 is misparsed or throws. The lookup should return null on empty results, and the number should parse the same under every culture.

The first method runs a query with "version" and "lang" parameters, returns null if ImgDBConnection.error is set, and otherwise returns results[0]. If the query succeeds but matches nothing, results is probably an empty array, and indexing it throws IndexOutOfRangeException. I'll extend the existing null-return guard to also cover results.Length == 0. Callers already have to handle null for the error case, so they need no new path. Throwing a custom exception instead would mean changing every caller.

In the product construction, results[8] and the int fields are parsed with the formatter, but Convert.ToDouble(results[12]) uses the current culture. Under a comma-decimal locale, a value like "4.5" reads wrong or fails. I'll pass CultureInfo.InvariantCulture. Using formatter would also work, but I can't see what culture it carries, so invariant is the unambiguous choice. The file probably already imports System.Globalization, but I should check. Tests should cover an empty result returning null, and parsing index 12 with the thread culture set to something like de-DE.